The sporting and technical investigation states on a session result use a muddled set of names (Ok, Open, BOP, Protest, Correct, CanEscalate, PenaltyApplied) that do not match how stewards work, and the UI and core model disagree on what they mean. We want one small, clear set: clear with no investigations, on hold, concluded with no further action, penalties issued, and penalties applied, each with a readable label. The stewards' view should move sessions through these states consistently so officials can trust what a result's status says.

In this view model, CanAllSportingPenaltiesApplied and CanAllTechnicalPenaltiesApplied stay true until their state equals PenaltyApplied, and the doc comment says that after CanEscalate the action can be run again. AllSportingPenaltiesApplied checks whether any session competitor has a non-empty Penalty and sends PenaltyApplied or CanEscalate for the sporting state, passing TechnicalState through unchanged. AllTechnicalPenaltiesApplied does the same the other way round. Nowhere here do the local properties change.

The state type is being redefined with five members: ClearNoInvestigations as 0, then OnHold, InvestigationsConcludedNoAction, InvestigationsConcludedPenalties and InvestigationsConcludedPenaltiesApplied, each with a Description. PenaltyApplied maps to InvestigationsConcludedPenaltiesApplied and CanEscalate to InvestigationsConcludedNoAction. I keep the existing behaviour instead of redesigning the flow. The action stays available until penalties are applied, and a "no action" conclusion can still be re-run if a penalty turns up later. The comment needs the new names too. Elsewhere, the auto-hold logic and CombinedInvestigatoryState in the core model need the same rename. Every other use of the old members has to be found, or the build breaks. Whatever persists these states as integers probably needs a look too, since existing rows may not line up with the new numbering.

Tests should pin down a few things. With no penalised competitors, the sporting action should produce InvestigationsConcludedNoAction and leave the technical state alone. With at least one penalty it should produce InvestigationsConcludedPenaltiesApplied. The technical action should mirror this. Both Can properties should be false only in the penalties-applied state. A null item or an empty penalty string should count as not penalised.